Three gameplay bugs need fixing, each with a test to pin it down.

First, when an absorbed society is rebuilt from its leftover slots, the new society comes out broken. Its slot list is missing members. The old society and the old masters still point at slots that have moved. Subordinates left behind still name a master that has moved on.

Second, after a revolt splits off, the parent's insurrection stays high, so the same unrest keeps raising revolts.

Third, worm societies with spread-out nests can never build a new nest. The placement rule should only keep new nests a minimum distance from every existing camp.

Today `buildSocietyFromRemains` does four things to each remaining slot: it sets the slot's `soc` to the new society, nulls its `master`, clears its `subs`, and sets its demense's `socialGroup` to the new society when it has a demense. Nothing else is touched. The slot stays in the absorbing society's `allSlots`, and its former master's `subs` still lists it. Any subordinate that is not among the remains still names it as master. On the new side, `soc.allSlots` never receives the top, the `belongsTo` slots, or the slots placed under a vacancy. So I need to:
- remove each remaining slot from this society's `allSlots`;
- unhook it from its old master's `subs`;
- null the `master` of each sub before clearing the list;
- add the top, every `belongsTo` slot, and every successfully placed slot to `soc.allSlots`.

The top also has to be skipped in the placement loop. Otherwise it could be filed under a vacancy of its own tree.

The test for this builds the absorbed state by hand. Society b's lord goes under a's top, and all of b's slots move into a's list. A page sits under the vassal but is not passed in with the remains. The test passes lord and vassal and checks these results:
- the rebuilt society is not gone;
- the lord is its top (probably because of the lord's reputation, which still needs a look);
- the vassal hangs under the lord and is in the new list;
- the lord has left a's `allSlots` and a's top's `subs`;
- the page's master is null;
- `checkGraphIntegrity` passes on the lord.

For revolts, a comment says plainly that insurrection is not reset when each rebel gets its own society and war. I'll set `insurrection` to zero once, after the rebels are split off, not inside the per-rebel loop. The test gives the rebel's home army all the manpower, makes the rebel suspect the top, and sets insurrection to 0.99. It then calls `computeStability` and asserts two things: the rebel has moved to another society, and insurrection is zero.

For worms, the camp check sets the `valid` flag, which here means rejected, when any camp is outside the band `param_campSpread`±1. Three nests roughly eleven hexes apart can never all fall inside one band, so building stalls. The rule I want is a single minimum distance to every camp, using a new minimum-spread parameter. The test places nests at x 2, 13 and 24 on a 30-wide map and calls `buildCamp` up to 200 times. It asserts that exactly one new settlement appears and that it is at least the minimum from each original nest.